Reading the "ArchivedMessages" data table without a ClassFilter parameter does not work today, because the archive reader and the filter setup both assume a filter is present. Clients that want the latest archived messages regardless of class, and then poll only for what has been archived since, cannot do so. An unfiltered read should return the latest rows with a modification id. A follow-up read with that id should report no modifications, or only the newly appended rows once another message is archived.

The archive query loads the whole Message table ordered by descending Id, then filters in memory with filter.IsMessageMatching. Its comment says the filter must not be null, so a request with no parameters would probably fail there. The filter object also computes HasFilters from ClassIds.Count and GroupIds.Count, which would throw if those collections are null when nothing was given. The fix is to treat a missing filter as "everything matches": a null check in the Where clause, and null-conditional counts in the HasFilters expression. The other choice is to always build an empty filter object upstream. That would touch more code, and the reader would still depend on a non-null invariant that nothing enforces. Accepting null at the point of use is smaller and matches the meaning of "no filter".

I still need to confirm how the data table endpoint builds the filter when Parameters is null, and whether ClassIds and GroupIds really end up null in that path. The null-conditional guards suggest they can. I also need to check that the modification-id logic copes with unfiltered reads. The row limit is still applied only after every row is read; that is unchanged.

For the test, I split the existing ReadArchive helper. A lower-level Read takes the parameters array and a LastModificationId and returns the whole value result. ReadArchive keeps its shape for the existing class-filter assertions. The new test lines pin down four things. An unfiltered read returns 3 rows. Reading with the returned ModificationId gives NoModifications. After writing "1" to Local.Alarm, a read with the same id eventually yields exactly one row, which is awaited with WaitUntil because archiving is asynchronous. A further read with that id is then marked NewRowsAppended.